The player-collection names in the game server code are misleading. On Advertisement, the accessor that returns every player in a lobby is named in the singular, GetPlayer, and GameServer keeps its list of connected players in a field named player. The constructor parameter has the same singular name. Readers naturally expect these to refer to one player, which makes the lobby-join, lobby-info and disconnect-cleanup code harder to follow and easy to misuse. The names should say plainly that they hold or return a collection. Behaviour must stay exactly as it is now.

Right now Advertisement.GetPlayer() returns its internal players list as an array. GameServer is built with a List<Player> passed in through a parameter called player, and it stores that list in a public field also called player. The request handling in this file relies on these names in several places. Hosting a game builds the GameServer from advertisement.GetPlayer().ToList(). Joining appends the new player to a.gameServer.player. The info request walks GetPlayer() to build the player string and sends back its Length as the count. Disconnect cleanup checks GetPlayer().Length == 0, loops over GetPlayer() and checks it again after RemovePlayer. None of that is wrong, but the singular names read as if each call deals with one player.

I'm renaming the accessor to GetPlayers and the GameServer field and constructor parameter to players, then updating every caller here. Another option would be to add plural aliases and keep the old names, but that leaves two names for the same thing, and the old ones would stay in use. A straight rename is better, and the compiler will catch any call site I miss, since the old members will no longer exist. Other files may still reference GameServer.player or GetPlayer. The build will show them, but I should still search the whole project, including anything that reflects over or serialises that public field.

Behaviour has to stay identical. GetPlayers still returns a fresh array from ToArray(), so the cleanup loop keeps iterating over a snapshot while RemovePlayer changes the underlying list. That is why removing during the foreach is fine, and the rename doesn't affect it. The host-only check, host ip/port matching together with zero players, is left as it is.

No new test is really needed for a rename. The things to keep pinned are these: after a join, the player appears in both the advertisement's list and the game server's list; the info response reports the correct count and names; and disconnect cleanup removes a player and drops the advertisement once its list is empty. If those tests already exist, they should pass with only the identifier updates.